After draining the manhole water and reloading a save, re-entering D_OKU_MANHOLE shows the water overlay again, as if it were never drained. A drained save should open the room with no water showing, so the screen matches the player's progress.

Right now `Start` in `RoomD_oku_manholeMgr` hides `poolImg` and always activates `waterImg`. It relies on `changeAction` to reflect a drained save through BULB. On a fresh load, though, the room opens in its pre-drain state, and the water stays visible even when BULB is 2. I could push the fix through `changeAction`, but the initial state is decided in `Start`. The simplest fix is to set `waterImg` active only when `mgr.itemDic["BULB"]` is not 2, and to update the comment to match. `poolImg` stays hidden as before.

The manhole test should pin this down. After the existing drain sequence, it should call `Restart`, zoom into D_OKU_MANHOLE again and assert the water is not shown. Separately, the CODE_A/WINDOW test should expect `jihanImg` to be shown right after tapping the window rather than only after re-entering L_1. That probably depends on a matching change in that room's manager, which still needs a look.